The local variable names in CSingleMaster are confusing. A CLSID is held in a variable called AVerSBE. Pinned buffer addresses are called pGuid, and a comment has to explain that the name means nothing. Several locals are named Enable, tmpFormat or tmpNumber. Some values go through a temporary that exists only to be passed on once. This makes the wrapper harder to read and review. I want the naming to be clear and consistent across the class, and the pointless temporaries folded away. Every method must behave exactly as it does today.

CSingleMaster wraps two native control objects, m_iGraphCtrl and m_iDeviceCtrl, and most methods follow one pattern: inside a try, check the interface for null, make the call, set bSuccess. The behaviour is fine. What slows down anyone reading the class is the naming. The CLSID used with CComClass.GetTypeFromCLSID and Activator.CreateInstance sits in a variable named AVerSBE. It is unclear what that name refers to, and it says nothing about the object being created, which is a SingleControl. Three methods pin a byte array with GCHandle and call the address pGuid, though it is a frame-rate or resolution buffer. One of them even carries a comment admitting the name doesn't matter. I'd rather fix the names than keep comments apologising for them.

The second problem is temporaries that exist for no reason. SetDeviceRelinkMode, SetHDCPMode, SetPtsBufferStatus, SetFaceBeautyParam, SetMergeAudioInfo and StopVideoRenderPresent each convert a bool with Convert.ToInt32 into a local and then pass it once. The firmware and serial-number getters decode a byte array with Encoding.Default.GetString into one string, then Trim('\0') into a "tmp" string, and in the serial case copy that into the out parameter. Those chains read more naturally as a single expression.

My plan is purely local. The CLSID becomes clsidSingleControl. The pinned-address locals become pBuffer, and the apologetic comment goes. The out-parameter locals get the prefixes the rest of the class already uses: nEnable in GetHDCPMode and eFormat for the SOURCE_VIDEO_FORMAT in the video-format getter. The bool-to-int conversions are inlined into the call arguments. The decode-and-trim steps become one expression assigned straight to strPackageFWVersion, strFWVersion and strSerialNumber. I also drop the redundant parentheses around the (uint)nGraphID cast in IsFrameDropDuringRecord. I considered extracting a helper for the repeated pin-and-call block. That would change structure, not just naming, so it is better left as a separate change.

Behaviour must not shift. Order of evaluation is the main thing to watch. Inlining Convert.ToInt32 into an argument still evaluates it before the native call, and these conversions cannot throw. In the serial-number getter the out value is still assigned before bSuccess is set. If GetString threw, strSerialNumber would be left unassigned either way, so nothing changes there. In the video-format getter, nFormat must still be assigned only after GetVideoFormat returns and bSuccess is set. Renaming tmpFormat keeps that ordering, and the comment about the caller's value surviving a failure stays true. The IsNullOrEmpty check on the firmware version now tests the already-trimmed strFWVersion. That is the same value tmpFWVersion held, so the "package;firmware" versus package-only result is unchanged. The surviving comments, like "The flag becomes 0 or 1", still describe the code once the local is gone.

Nothing outside this file should need to change. Every renamed identifier is a local, and no signature, field or public member is touched. I'll still grep for the old names to make sure none were referenced by anything odd, such as a string used in logging.

Since this is a no-behaviour-change refactor, tests should pin what the class already promises rather than anything new. The version string must be "1.2;3.4" for package "1.2" and firmware "3.4", and just the package version when the firmware bytes are all NUL. The serial number must come out with its trailing NUL padding trimmed. Each boolean setter must pass 1 for true and 0 for false to the native interface. The video-format getter must leave nFormat untouched when the call throws. Where a fake SingleControl or device interface can be substituted, those checks are cheap. Otherwise I'll rely on compiling cleanly and reviewing carefully.